The download service that the vehicle downloader talks to is hard to work with. Its calls go through several overlapping interfaces, and from the downloader's side they look like single-letter methods, so nobody can tell what is being asked for. It also has real bugs. An out-of-range port is never rejected. Saving a record marks the wrong field. Pruning old readings shifts the cutoff the wrong way. Exporting a record with no image parts throws. I want one readable contract between the downloader and the service, and these behaviours fixed, so the polling and saving paths can be trusted and maintained.

Today DownloadService implements IDownloadSource, DeviceAdapter, IConnectionEvents, ISessionEvents, ISessionController and DeviceConnection. VehicleDownloader calls it as connection.A, connection.c, connection.M, connection.l and so on, and the same letter covers unrelated operations. I'll trim the class to ISessionController plus DeviceConnection and declare DeviceConnection with descriptive methods: GetConfiguration, AddErrorHandler, RemoveOlderThan, DownloadData, DequeueVehicles, GetTimeStore and the rest. That way the downloader's code says what it does. The vehicle view changes alongside, because TachoReading's accessors such as Monitor, Status, Time and HasRtmData become properties rather than method calls. The remaining interfaces, and whatever else implemented or consumed them, still need a look across the project.

In the authenticate path, both the success branch and the ReadAbortedException branch call SetApplicationIdentification. That setter probably belonged to one of the interfaces I'm dropping, so I'll assign appInfo directly with the same value. The catch still rethrows, so that behaviour is unchanged.

Several bugs come along with this. The port check is port <= 0 && port > 65535, which can never be true, so it needs ||. Zero, negative values and anything above 65535 should throw InvalidPortException, while 1 and 65535 should pass. SaveRecordAsync sets record.Monitor = true. Elsewhere Monitor is treated as an object with CurrentDateTime and compared to null, so the intended flag is Manipulated. RemoveOlderThan currently adds serverTimeLead to the cutoff. The lead should move the cutoff back, so it should subtract.

The export code uses record?.imageParts.Select. That guards only against a null record, not null imageParts, so I'll make that access null-conditional too and let it fall through to the empty list.

Tests should cover the port bounds, the Manipulated flag after a save, which readings RemoveOlderThan keeps relative to the lead, and exporting a record whose imageParts is null.